The lesson scenes' part viewer and lesson menu have no automated checks; today only the script hot-fix behaviour is tested. I want tests that drive these two screens the way a student does. Tapping a part's button should cycle through three states: the part highlighted, then only that part shown with the camera pivot moved to it, then everything back. The background button should switch backgrounds. The "+" menu button should turn and show or hide the main window, and the second window should open over the main one and return. That way regressions in these interactions get caught.

The test class currently covers the Lua hot-fix component's script and injection handling. That includes checking that `injections` is null after a step. It never exercises what `PhysicalHotFixForXluaJalreNex` does as a structure viewer: part buttons, material swapping, isolation, the camera pivot and background switching. Nothing covers `PhysicalMenuCtrl`, `PhysicalMainPanel`, `Physical2Panel` or `PhysicalBackManger` either. I am adding two scene-level tests in the same file and changing no production code.

The viewer needs a lot of wiring, so I add a small `Go` helper that creates a named GameObject with components and parents it without keeping world position. In the registered "Lesson" scene I build everything the viewer touches. That means `allBg` with a camera canvas and a plain room, `changeSceneBtn`, `sound`, base and show materials, a model and a button parent, plus the text panel, `modelMove`, `BtnBase`, `BaseModel` and `UseModel`. The model holds a Wheel placed at (3,0,0) and an Axle with a Bolt under it. The button parent holds buttons named after the parts. The drag helper probably looks up the camera by path, so I put the pivot `m_LeftRight` under GameLoop/CameraManager/CameraFinger and the camera under it. I rename each renderer's own material to "<name>Own" so that restoring own materials can be told apart from Base and Show. A tiny Lua script setting `self.hang = 8` confirms the script still runs alongside everything else.

The viewer test should pin down these things:
- After start, the text panel is hidden, BaseModel is active and UseModel is not.
- The first tap on Wheel gives Show on the Wheel and Base on the Axle and Bolt, and the Wheel stays active.
- The second tap restores own materials, hides the Axle and moves the pivot to (3,0,0).
- The third tap shows all parts again and sends the pivot back to zero.
- A fourth tap starts over at highlight.
- Tapping Axle starts at state 0 for that part and shows the Bolt too, because it is a child.
- Clicking the background button flips which of the two backgrounds is active.

Each tap is followed by running 2.1 seconds. The highlight blinks, so I assume the effect settles with Show applied by then; that timing is an assumption I need to verify when I run it.

For the menu I build a canvas with the main panel and its "mian_windows" animator child, a second panel with "Second_windows", and the menu. The menu has `jia` as an Image with a Button wired to `ButtonCtr`, plus `Scale`, and there is a Back object carrying `PhysicalBackManger`. I keep the odd child name "mian_windows" exactly as written, since the panel probably looks it up by that name; I should confirm that.

After 0.3 seconds the first click should leave `jia` at 45° z and `Scale` at zero scale and alpha 0. The main animator should be in "main_windows_out" and Back should be inactive. The second click should give 90°, alpha 1, "main_windows_in", and Back shown again. I compare angles with a precision of 3.

I call `main.ChangePanel(second)` directly instead of clicking, because the main window's button isn't built here. Then the second panel should be active playing "main_windows_seting_in" while the main plays out and Back is hidden. After 2.1 seconds the main panel should be deactivated. `second.Back()` should reverse this: main active playing in, second playing "main_windows_seting_out", Back shown, and after 2.1 seconds the second panel hidden. The state names are whatever the animators use, and I still need to check them against the controllers.

Both tests call `World.Reset()` first so state from earlier tests doesn't leak in. Those state-name and timing checks are the edge cases I expect to be most fragile.